The city game-state code has explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert them to anyway. Examples are the scoop-mine buff start time, the mine reward multipliers, the PVP match request arguments, the PVP clearing-time mode and the PVP score-award lookup. The same clutter appears in other files. It makes the code harder to read and hides the casts that really narrow or change a value. Please remove the redundant casts without changing any computed value or which method gets called.

In the handlers I am touching, several casts are pure noise. The scoop-mine handler passes `(uint)msg.scoopMineBuffStartTime` to `Helper.StandardTimeToDateTime` inside a `> 0` check. The mine UI refresh computes two reward figures as `(float)smss.coinAndExp + msg.coinAndExpByBuff * (float)iAdd / 100f`, and the two floor figures have the same form. The PVP match request passes `(uint)0`. The clearing-time refresh picks its mode with `? (int)0 : (int)1`. The score-award lookup passes `(int)tmpAward.m_uiScore`. The buff-time arithmetic, the mine numbers and the mode choice (0 while a forbidden time is active, otherwise 1) should come out exactly the same after the cleanup.

The reason is simple. These casts either restate the operand's existing type or duplicate a conversion C# already performs. Take the mine expression: the right-hand operand is already float because of `(float)iAdd / 100f`, so the left operand is promoted to float whether `coinAndExp` is int or float. Dropping the leading `(float)` cannot change the sum. The literal `0` converts implicitly to uint as a constant, so `(uint)0` adds nothing if that parameter is uint. `0 : 1` is already int.

I am removing casts and not adding typed locals or rewriting the expressions because this is meant to be a mechanical, behaviour-preserving tidy. Any restructuring would widen the review surface. I am also leaving the casts that do real work alone: `(int)msg.pvpForbiddenTimeLeft` and `(int)msg.scoreMatchTimeLeft` in the same call stay for now, since I haven't confirmed those are redundant, and the `(float)iAdd` that drives the float promotion stays too. The same pass applies to the other files in the sweep, such as `LocalPet`, `HalfSizeRender`, `TeamMatchUI`, the message handlers and the other partial `GameStateCity` files. Each one needs the same check: the source type must already match or convert implicitly.

The risky cases are those where the cast picks a type the compiler would not choose by itself. `m_uiScore` has a `ui` prefix, which suggests uint. Dropping `(int)` only compiles if the field converts implicitly to the parameter type, or if `GetScoreAwardConfig` has an overload that takes it. I need to look at the field's declared type and at the overloads. A different overload could quietly change lookup semantics. Likewise for `scoopMineBuffStartTime`: I need to confirm it is already uint and not a signed or 64-bit value, and that `StandardTimeToDateTime` has no overload that would now bind instead. In general, removing a cast can change overload resolution or turn a compile-time narrowing into an error. Compile errors are fine because they are loud. Silent rebinding is what I have to rule out at each call site.

In the other files, a few removals deserve the same scrutiny. The `(int)` before `AutoFightType` is dropped in a comparison with 0. That only works if the literal 0 converts to the enum, which it does in C#, but I should confirm the type. Screen resolution halving needs `ScreenWidth` to be int already, or integer division semantics could change.

For verification, the main check is that the project compiles cleanly. I should then confirm at each site that the resolved method and the operand types are unchanged. Targeted tests would pin the scoop-mine remaining buff time for a known start time and duration. They would check the four mine reward values for given gold, exp, coinAndExp and buff inputs. They would check that the PVP clearing mode is 0 when `pvpForbiddenTimeLeft` is positive and 1 otherwise. They would check that the score-award lookup returns the same config for a representative score.